ImpKing's managed wrapper has no declared storage for the native method handles its overrides use: BeSmall, Charred, KnockBack, GetDamage, OverRangeDie, SetMindControl, Buttered, CanAttack, Land and the constructor. Calls such as OverRangeDie, and probably the class initializer, refer to handles that do not exist, so the wrapper does not build. ImpKing should compile and forward each override to its native counterpart, as the other boss zombie wrappers do.

ImpKing derives from ImpZombie and overrides a set of virtual members. OverRangeDie, for one, carries CallerCount and CachedScanResults attributes and has to dispatch through a per-method native handle. The class declares no such handles, so any reference to them from the method bodies or the static initializer cannot resolve. UltimateKirovZombie, FootballBoss and UltimateSnowZombie have the same gap in this change, including the nested state-machine types, so the fix follows one pattern everywhere.

I'll declare one private static readonly IntPtr per method: the nine overrides plus _ctor. Each name encodes visibility, virtualness, return type and parameter types, so that overloads stay distinct. The fields are readonly and static because the type initializer should resolve each handle once, after the class pointer is set. Resolving the handle on every call is the alternative, but it repeats the lookup on hot paths like GetDamage. The names must match exactly what the initializer and the method bodies use; that still needs a look, since one typo breaks the build. ImpKing has no field handles to add here. A test should check that the project compiles, that every handle is non-zero after type initialization, and that calling OverRangeDie or GetDamage on a wrapped instance reaches the native override.